The sound manager's local variables have placeholder names that say nothing about what they hold: SpeakerTemp, temp, samplesTemp, randTemp. One of them also breaks the lowerCamelCase rule for locals. Anyone reading CreateSpeaker, Play or the BGM rotation check in Update has to trace each assignment to find out whether "temp" is a Speaker or a SoundPackage. I want these locals renamed so the code reads at a glance, with no change at all to how speakers are created, how clips are played or faded, or when the background track rotates.

In CreateSpeaker, the GameObject is held in a local named SpeakerTemp, written in PascalCase like a type or member. The Speaker component added to it is named temp, in both the Bgm and SE branches. In Play, the SoundPackage looked up from m_soundPackages by name is also called temp. So in the same file, "temp" means two unrelated types, and inside Play it sits right next to a loop variable called speaker. In the rotation check, samplesTemp holds the current timeSamples and randTemp holds the index returned by CheckRandIndex. None of these names is wrong, but each one forces the reader to look back at the assignment to learn what it is.

I'm going to rename them in place to describe their contents. SpeakerTemp becomes speakerObject, since it is the GameObject and not the component. The component becomes speaker. In Play, the looked-up entry becomes package, which reads well as package.Clip. samplesTemp becomes playedSamples, which pairs with the existing clipSamples in the 80% comparison. randTemp becomes randIndex. I considered restructuring while I'm here, for example merging the nearly identical Bgm and SE branches of CreateSpeaker, or moving the BGM_1/BGM_2/BGM_3 selection into an array. I'm holding back because that would change the control flow. A pure rename is easy to review and carries no behavioural risk, and the same kind of cleanup is going into other files in this pass, such as RoadManager.

The scoping needs care. Each speaker local is declared inside its own if/else-if block, so using the name speaker in both branches is fine, just as temp was. In Play, the Bgm path declares a loop-local speaker, and a delegate assigned to DOFade(...).onComplete captures both speaker and the package entry. The rename has to reach every use inside that closure. Otherwise the callback would either fail to compile or pick up something else. The SE path compares speaker.m_sound.clip.name against the package's Clip.name to avoid overlapping playback of the same sound, and both sides of that comparison must switch to the new name. Whether any other member of SoundManager is already called package, speaker or playedSamples still needs a look, since a field with the same name would be shadowed silently.

Nothing else should change. The 0.5 fade target, the playOnAwake and loop settings, the Random.Range(0, 3) call passed through CheckRandIndex, the m_isChanging latch and the `.8f` threshold all stay exactly as they are. The existing comments stay too, including the ones about Speaker.Awake filling m_sound during AddComponent and about an unknown name throwing KeyNotFoundException. They describe behaviour, not names, and remain accurate.

Because these are locals, no caller outside the method can see them. No public signature, serialized field or scene reference changes. Play's parameters keep their names, so any named-argument calls elsewhere are unaffected. A project-wide search for the old identifiers should still confirm that nothing outside these methods used them.

For verification, a clean compile is the main check, since a missed rename fails loudly. Beyond that, a play-mode run should show the same results as before. The pools hold the configured number of BGM and SE speakers with the expected loop and playOnAwake settings. Replaying the same SE restarts it rather than overlapping it. The BGM crossfade still completes and assigns the new clip. A new track is picked once when playback crosses 80% of the clip, and the trigger re-arms only after timeSamples drops back below that point.